The multiple-choice player takes a "firstwins" rule that the 2.5 player is not meant to support. Its converter writes it, and the player then decides an activity on the first answer placed. Drop the rule so such activities load and play as all-must-agree.

Today the ActivityRules enum carries FirstWins. The content loader maps a "firstwins" rules attribute onto it, and the answer checker completes with the correctness of the first selected answer whenever that rule is set. The 1.1-to-1.2 converter also writes "firstwins" when its source rule is FirstWins. I am taking the rule out everywhere it lives: the enum member, the FIRST_WINS constant, and the parsing branch in this file. The checker branch goes too, as does the converter's output for it. With no attribute written, the loader keeps its default, which the tests expect to be AllMustAgree. Keeping a parse branch that maps "firstwins" to something else would hide the case instead of removing it.

There are edge cases. A config that still contains "firstwins" now matches none of the branches and falls back to the default. Anything that switches on ActivityRules.FirstWins elsewhere would stop compiling, so those places need a look. The tests should pin down that converted config contains no "firstwins" string and that the activity reads as AllMustAgree.